When the lobby's known server list becomes empty, the server browser still shows the rows of servers that are gone, alongside the "no servers" label. Stale entries should disappear so that only the empty label shows and players don't try to join servers that no longer exist.

Right now the refresh routine resets mSize, reads LobbyClient.knownServers, and does real work only when servers.list.size is above zero. In that case it sorts by players, builds the lines, hides noServers and repositions the grid. Otherwise it just enables noServers and leaves whatever is in mLines alone. The comment even says so. So when the last server drops off, the old line objects stay on screen under the empty label.

I'll give the empty branch its own block. It walks mLines up to mLines.size, destroys each line's gameObject with NGUITools.Destroy, nulls the buffer slot so nothing keeps a dead reference, sets mLines.size to zero, and then enables noServers. I'll also change the comment to match. I'm not repositioning the grid in this branch because it has no children left to arrange. A test should start with several servers, then empty the list, and check that no line objects remain, that mLines.size is zero and that the label is visible. It should also refill the list and confirm the lines are rebuilt cleanly.